Tests that create Windows Forms sometimes leave those forms open after they finish. A leftover window can later paint, or close on Application.Exit, while another test's settings are active, so results depend on test order. Every test should end with no forms still open.

Right now nothing cleans up between tests. A test that builds a form and returns without disposing it leaves that form in Application.OpenForms. A DrawTests case is one example: it creates tmpForm, asserts on cursor state and exits with the form still alive. Later, when that window paints, or when Application.Exit closes it, the code probably reads whatever shared settings the currently running test has set. Disposing the form inside that one test fixes a single case. Each new form-creating test would still need the same discipline.

I'll add an xUnit BeforeAfterTestAttribute that is applied at assembly level. Its After hook disposes every form in Application.OpenForms. I copy the collection with ToArray first, because disposing a form removes it from OpenForms and that would break enumeration. Explicit Dispose calls in individual tests remain useful and do no harm alongside the hook. A test should check that, after a form-creating test runs, OpenForms is empty before the next test starts.